The order-reminder logic no longer matches the shared shop, order and enum definitions it depends on. The reminder categories, the Ali order states and the forecast statuses now use new, descriptive member names. The shop database path lookup and the batch order lookup have also changed their signatures. This class needs to build and run against those definitions again. Each reminder bucket must keep its current position and meaning, so cached OrderRemind.dat data and the counts shown to users stay the same. The pending-shipment queries and the batch order refresh must keep working.

This class keeps a private Types array of six OrderRemindType values. The doc comment says it must name the same types as OrderRemindCollection.Types, because every bucket lookup goes through Array.IndexOf on that collection's array. There are two places that compute bucket indices. One is the pay-time pass that uses "today" as UTC minus seven hours. The other is the logistics pass, which also fills the two buckets whose index names do not match their types. Both look up old member names: WaitingSendGoods, ToBeShipped, OrdersNotReceived, PartfinFunds, WaitingPay and AlreadyPay. The reminder enum now uses names that describe what each bucket holds, so none of these references resolve any more.

I map each old name to its new one by meaning and by position. WaitingSendGoods becomes AllWaitSend, ToBeShipped becomes WaitSendFor24Hours, OrdersNotReceived becomes WaitSendForThreeDays, and PartfinFunds becomes WaitSendForOneDays. WaitingPay, which collects the first set of logistics states, becomes Abnormal. AlreadyPay, which collects the second set, becomes SalesReturn. I keep the private Types array in its existing order: Abnormal, WaitSendForOneDays, SalesReturn, WaitSendForThreeDays, WaitSendFor24Hours, AllWaitSend. That keeps each slot where it was. This matters because the buckets are addressed by index, and reminders are read back from a per-shop OrderRemind.dat. A reorder would quietly move saved data into the wrong bucket. The alternative would be to rewrite the index logic to key on the enum directly, but that would touch the persisted format, and this task is only about keeping up with the renames. The comment above alreadyPayIndex still names WaitingPay and AlreadyPay, so it probably needs its wording brought in line as well.

The fetch of pending shipments queries two order states in sequence. The first is waiting-for-seller-to-ship and the second is the held-funds state, and the second run is skipped when the first returns zero pages. Those states are now AliOrderState.WAIT_SELLER_SEND_GOODS and AliOrderState.RISK_CONTROL. I assume they mean the same states, but that pairing still needs a check against the enum definition. The paging loop and the dedup by OrderID stay as they are.

The batch refresh takes the orders in chunks of orderCount, using Skip and Take, and passes them to BatchGetOrderByIds. That call probably now expects order ids rather than order objects, so each chunk has to be projected to OrderID first. The dedup by order id that follows is unchanged.

Both places that point _filePath at a shop's cache file call GetShopDBPath, and both need the new boolean argument. I pass true at both so the read path in the shop loop and the single-shop path agree. The comment says _filePath ends up at the last authorized shop's file and that a later SaveDatas writes there. That behaviour stays the same, but the directory it resolves to depends on what true means. That flag probably controls whether the path is created or which root is used, and I need to confirm that before relying on it. The companion forecast class needs the same kind of rename, from the Chinese-named ForecasStatusEnum members to NotForecas, Success and Fail, and its ToInt64 call gains a default of 0.

A test should assert that every OrderRemindType in the private Types array is found in OrderRemindCollection.Types. It should also assert that each index variable resolves to the same position as before and never to -1. A second test should feed a known set of orders through both passes and check which bucket each one lands in. It should also confirm that the batch lookup receives ids and that both order states are still queried.